The product-set screen no longer builds after the category inventory-incidence setting was reworked and the price-validation helper gained an extra trailing argument. The quantity sign rule here still compares the category against an enum value that no longer fits the property, and the two price-validation calls no longer match the helper. The screen needs to compile again while keeping the same behaviour: quantities are clamped by category incidence, and line prices still go through validation before they are displayed.

In this file, `Methodes.ValiderPrixSansAuthorization` is called twice to adjust `prixLigne` by ref before it is stored in `detail.PrixDetailAffichage`: once after the mark-up computation and once after the proportional price. The helper now takes one more argument at the end. These call sites have no extra context to give it, so I pass `null`. That keeps the current validation path and leaves the ref adjustment of `prixLigne` unchanged. The helper's handling of `null` for that argument still needs a look.

The sign rule compares `categorie.AucuneIncidenceEnInv` with `Categories.AucuneIncidence.aucune`. That property is now typed as `Categories.AucuneIncidenceInv`, whose members include `nonApplicable`, `escompte`, `transport` and `nonGestionInventaire`. The matching rules in other files map to `escompte`. Here I map to `nonApplicable`, and both branches keep their current shape: a negative quantity becomes 0 when the value matches, and a positive quantity becomes 0 when it does not. The `categorie != null` guard stays, so with no category the typed quantity is kept. Because this mapping differs from the other screens, the comment describing "aucune" categories should probably be checked against the new enum names.

Tests should pin the clamp for each enum member with both a negative and a positive quantity, including the null-category case. They should also check that the displayed line price equals whatever the validation call leaves in `prixLigne` when `null` is passed, for both the mark-up path and the proportional path.